In the GE vendor code, the video format names and the search filter type are empty or unusable. The video format enum has only Ntsc, and the search filter carries no data. Callers building Sym searches need a filter holding the time span, cameras, search kind and motion parameters. Video format names need to line up with the VideoStandard values the Sym state already stores.

At the moment, VideoFormat is its own enum with just Ntsc = 0 and an NTSC alias. FilterParameter is an empty enum. That gives the search code nothing it can fill in. Utilities.CreateSymSearchFilterParameters and ProtocolRawData's search builders need a value carrying a start time, an end time, a camera bitmask, a SearchRequestType and a motion grid string. An empty enum cannot hold any of that. So I will turn FilterParameter into a class with public fields, and add a using of System for DateTime and String.Empty. Parameters defaults to the empty string so that non-motion searches never pass null. CameraMask has bit 0 as camera 1, and I'll state that in the doc comment.

For VideoFormat, the diagnostics parsing already works with VideoStandard. A second enum would force casts everywhere. I'll make it a static class of VideoStandard constants instead, keeping both spellings. Existing uses of VideoFormat.Ntsc then resolve to VideoStandard, and any code that typed a variable as VideoFormat still needs a look. A test should check that a FilterParameter built from a SearchRequest gets the right camera bits, and that Parameters is empty for non-motion searches.